In getHcp, the local accumulators are called parAller, parRetour and parTotal, yet they sum the hcp value of each tee, not its par. Anyone reading the method, or comparing it with the par-summing code nearby, could think it totals par strokes. That makes misreading or copy-paste mistakes likely. The wanted outcome is names that say what is being summed. The method must behave exactly as before: the same sums for the front nine, back nine and total, the back nine counting only on 18-hole courses, and 0 on any error. This fits the wider effort to give vague local names clear meanings.

getHcp adds mCourse.tees[mTeeIndex].t1.hcp through t9.hcp into one accumulator. It adds t10.hcp through t18.hcp into a second one, but only when mCourse.course_holes equals 18. It sets the third to the sum of the first two. A switch on parcoursNeeded then returns one of the three for Aller, Retour or Total. The whole body sits in a try with a bare catch, and the summary says any error returns 0. All of that is correct. The only problem is the names. The accumulators read parAller, parRetour and parTotal while they hold handicap-index sums, so they were probably copied from a par-summing method and never renamed.

I'm renaming the three locals to hcpAller, hcpRetour and hcpTotal. I'm keeping the Aller/Retour/Total suffixes because they match the parcours enum cases the switch returns on, so each variable still lines up with its case. I thought about folding the eighteen explicit additions into a loop or a shared helper, since the per-hole pattern suggests one. But that would change structure, and the goal here is purely clarity of meaning. A loop would also need some way to index t1..t18, which the tee type may not offer, and I'd still need to check that. So I'm leaving the additions written out and changing only the identifiers.

Edge cases don't move, because only names change. When course_holes is anything other than 18, hcpRetour stays 0 and hcpTotal equals hcpAller. If mTeeIndex is out of range or a tee entry is null, the exception still lands in the bare catch, which the summary says returns 0. If parcoursNeeded matches none of the three cases, control falls out of the switch just as it does now.

All three variables are declared inside getHcp, so nothing outside the method refers to them and no other code needs adjusting. The same kind of cleanup is happening elsewhere: lb becomes golfs in getGolfById, DBlocal becomes entity for the notification insert, and tresult and thisto become results and history. Together these are a consistent naming pass with no behaviour change.

A test would assert that this rename changes nothing. Build a course with known hcp values on eighteen tees and check that Aller returns the first-nine sum, Retour the last-nine sum, and Total their sum. Then set course_holes to 9 and confirm Retour is 0 and Total equals Aller. Finally, use a tee index with no matching tee and confirm the result is 0.